The Excel add-in's add-list command still depends on the shared core utilities namespace. It uses it for the range prompt, for finding an existing table that overlaps a chosen range, and for the prefix of the sheet-local names it creates. That namespace is going away from the Excel side, so the command has to work without it and behave exactly as before. The user must still be asked for a single rectangular range on the current sheet, be told and asked again after a wrong choice, be able to cancel cleanly, and be stopped from overlapping an existing table.

Today the command imports SVFCloud.Core.Utilities and gets some of its helpers through it. The range prompt and the overlap lookup are probably among them, since RangeInputBox is already called when asking for the list range. The name prefixes may be too. Tag validation is written as Tag.ValidationUtil, which looks like it was spelled out to avoid a clash with a same-named type pulled in by that import. Once I drop the import, the plain name ValidationUtil should resolve to the tag version. I still need to check that nothing else in this file leans on that namespace.

Rather than swap in another shared helper, I'm keeping the pieces local to the command. RangeInputBox becomes a private loop around Application.InputBoxEx with xlRange. If the result is not a Range, which is what a cancel gives, it throws OperationCanceledException, matching what a cancel already means for these commands. A range with more than one area shows DIALOG_TEXT_ERR_MULTIPLE_RANGES. A range on a different worksheet from the default shows DIALOG_TEXT_ERR_DEFERENT_SHEET. In both cases it prompts again, and only an acceptable range is returned. GetDuplicatedRangeTable returns the first table from GetSheetListObjects whose range Application.Intersect reports as overlapping, or null. The "SVF_" and "SVF_List_" prefixes become protected constants, so derived commands share one spelling.

The same-sheet check compares the worksheets with ReferenceEquals. That depends on the interop wrappers being the same object for the same sheet, and I want a test to confirm it rather than assume it. Intersect returns null when the ranges share no cell, which gives the null result. When several tables overlap, only the first one in GetSheetListObjects order is reported. Other classes that used the old helpers or the core namespace probably need the same treatment, and I should look through them.

Tests should cover these cases. Cancelling throws OperationCanceledException. A multi-area choice or an other-sheet choice shows its message and asks again, and then accepts a valid range. An overlapping table is found and a clear range gives null. The first cell's List tag is still stripped when the tag is valid.